The two helpers that XOR string bytes against a key and turn them into a string of three-digit groups, then reverse it in YukarinetteDist, are full of redundant int casts that make simple code hard to read. Clean them up while keeping the output exactly the same.

Both routines wrap each operand of the XOR in an int cast, then cast the result back to byte. In C# the ^ operator on two bytes already promotes both to int, so the inner casts add nothing. The outer byte cast must stay, because the int result cannot be assigned to s[i] without it. In YukarinetteDist, byt.Length is already an int, so casting it before dividing by 3 is noise in both the array size and the loop bound. The (int)s[i] passed to string.Format can go too, since the "000" custom format pads a byte argument the same way it pads an int.

I am not taking on any other redesign, such as switching to a StringBuilder, because the aim is to leave behaviour exactly as it is. A test should confirm that encoding still gives the same zero-padded three-digit groups for values up to 255, that decoding recovers the input, and that the key index still wraps back to 1.